The player tests and the challenge tests each keep their own private helper for simulating key presses, and the two behave differently. The challenge tests hold a key for only one frame. Key input should be simulated one way across every level test, so that menu navigation is exercised with the same press timing that gameplay tests already rely on.

PlayerTests has private static Hold and Tap helpers. Hold presses all the given keys, steps the given number of frames, then releases them. Tap holds one key for 6 frames and then steps 6 more. ChallengeTests has its own Key helper: press, one Step, release, one Step. Both classes derive from PlayerLevelTest. The duplicate helper with a different press length is a likely source of flaky or inconsistent input, for example if menu input is read on a frame that a one-frame press misses.

I'll move Hold and Tap into PlayerLevelTest as protected static, unchanged, and delete them from PlayerTests. I'll drop Key from ChallengeTests and call Tap at each place it was used: Return for Retry, Back and start, and DownArrow and UpArrow for the menu navigation. Tap takes 12 frames where Key took 2, so the Engine.Step(2) and Step(3) waits after confirm may need a fresh check. The existing assertions on the selected element, the active scene name and an empty Engine.Errors already pin down that the longer press still moves the selection exactly one step and still confirms.